The colour picker has two problems. Every time the hue/saturation/brightness area is rebuilt, a new texture and a new sprite are made and never freed, so memory grows the longer someone uses the picker. Also, dragging past the edge of the picker square lets the picker position leave the square, which can sample outside the colour data. Memory should stay flat and the picked position should stay inside the square.

Right now CreateHSBTexture allocates a fresh 256×256 Texture2D on each call. It also hands a new Sprite.Create result straight to the picker's SpriteRenderer and drops the previous ones. Unity objects like these are not collected when their references go away, so each rebuild leaks both. I'll keep the current texture and sprite in fields and Destroy the old pair before making new ones. Sprite first, since it references the texture. Reusing one texture and only rewriting its pixels would also work. But the code builds the sprite from the texture every time, so destroy-and-recreate is the smallest change that keeps the existing flow. On the first call both fields are null, so the checks skip cleanly. The Data array is a managed array and can simply be replaced.

For the drag, picker_pos comes from InverseTransformPoint of the touch position with nothing limiting it. I'll clamp x to 0..Width and y to 0..Height before SetPickerColor, which probably indexes into Data from that position. A test should rebuild the texture many times and check that older textures and sprites are destroyed. It should also drag beyond each edge and check that the position stays inside the bounds, with no out-of-range sampling.